Right-clicking the toolbar in the main window does not give the user the program's own toolbar menu. The user therefore has no quick way to switch on automatic hiding from the toolbar itself. A right-click anywhere on the toolbar, including its empty right-hand end, should open that menu. Choosing "Skjul automatisk" there should make the window hide itself, just as the existing auto-hide setting does. This is item 138.2 for 1.8.

The toolbar is a ToolStrip that sits inside a child of MenuItemsUC, and the window-level work is delegated to an IMenuItemsController. Auto-hide is reported through its AutoHideClicked(bool) method. The toolbar probably has no ContextMenuStrip of its own today, so a right-button-up on it has no menu of ours to open. I plan to give the toolbar a context menu with a "Skjul automatisk" item. When the item is clicked, it calls Controller.AutoHideClicked(true). The menu text and the controller call are what the ticket cares about, so I keep the logic in the user control and leave the controller interface unchanged.

The menu has to open even when the click lands on empty strip area and not on a button. The test therefore sends WM_RBUTTONUP (0x0205) near the right edge of the strip: x is width minus 5, y is 5. If the menu only opened for clicks on items, this test would fail, which is intended. I also need to check whether the checked state should toggle. The ticket only asks for turning auto-hide on, so I pass true and do not invent toggle semantics.

The test hosts MenuItemsUC in a real, shown Form, with WindowsFormsSynchronizationContext.AutoInstall turned off so that xunit threading stays sane. It calls the toolbar's WndProc through reflection. It then finds the open ContextMenuStrip through ToolStripManager's private "toolstrips" list, clicks the item by its text, closes the popup, and verifies AutoHideClicked(true) on the mock.